The Ninject module that wires up the Quanedor validation, limitation and adjustment engines needs to see the adjustor types from both the client core and the shared core, so they can be registered and resolved alongside the rules. Bringing those namespaces in makes several simple type names ambiguous and the module stops compiling. Separately, the IPA policy limit query handler is registered under a synchronous request-handler contract that it probably does not fulfil. The module should build cleanly with the adjustor namespaces available, and every binding should match what its handler actually implements.

Today the module imports the client adjustment rules namespace and the core adjustment engine namespace, but neither adjustors namespace. I want both available, from the client core and from the core engines, so the adjustor types can be referenced here. The catch is that this file already pulls in several validator and model namespaces, and adding more imports raises name clashes. InsuredValidator and OptionalBenefitValidator probably exist both under the core validators namespace and the client validators namespace. OptionalBenefit probably exists both in the web models and in one of the core models namespaces. With bare names, C# cannot decide which one is meant.

I could fully qualify every use of these types at each binding, but file-level aliases are smaller and keep the binding lines readable. I pin InsuredValidator and OptionalBenefitValidator to the FendeVan.Core validator types and OptionalBenefit to the web model, because those are the types the existing bindings are meant to use. I still need to check each use to make sure the alias picks the same type the code meant before the clash. If any binding actually wants the client variant, it has to be spelled out in full instead.

For IPAPolicyLimitQueryHandler, the current registration binds it to both IAsyncRequestHandler and IRequestHandler in one call. The generic Bind overload requires the implementation to satisfy every listed service, so this only compiles if the handler implements both. I will bind only the async contract, which is probably all the handler implements. Unlike PolicyLimitQueryHandler, it then cannot be resolved through the synchronous interface, so I need to check that no caller asks for IRequestHandler of IPAPolicyLimitQuery. A test should resolve the async handler for IPAPolicyLimitQuery from a kernel loaded with this module and check that the validator bindings give back the core validator types.